When writing a record file, the writer goes on to write the default entry and all the entries even if writing the header has failed. The result can be a malformed file. When the header write fails, the rest of the file should not be written.

Right now the write routine calls WriteHeader and ignores its result. It then writes the default entry when hasDefaultEntry is set, and always calls WriteEntries with idLimit, codeCount and unbound. WriteHeader probably reports success through a return value. Dropping that value means a failed header is still followed by entries, and those entries describe nothing valid. I'll keep the header's result in returned_result. The default-entry write (65535 with zeros and idLimit) will then depend on both returned_result and hasDefaultEntry, and WriteEntries will run only when returned_result is true.

I'm keeping the close calls on binaryWriter and outputStream unconditional, so the streams are released on either path. returned_result should probably also be what the method reports to its caller. I still need to check that it is declared and initialised before the try, and that callers act on a false result. A test should force WriteHeader to fail and confirm that no entries follow it and the streams still close. A second test should confirm the success path still writes the default entry and the entries.